The race-saving code that writes the rotation file, the provisional standings CSV and the per-driver end-of-race messages is harder to read than it should be. Its writers carry unclear numbered names like streamWriter2 through streamWriter5, and the file opens with using directives that appear unused, including one for its own namespace. The same clutter shows up across the other form files. I want these names and imports tidied so the code is easier to follow and maintain. Nothing the program writes to rotaz.tem, ClassProv.csv or the MsgApp files may change.

Today each save path opens its own StreamWriter inside its own try block. There are four separate writers. The timed-race branch writes rotaz.tem with m, time and the per-lane lines, and the lap-race branch writes rotaz.tem with m, giri and the per-lane lines. The standings code writes ClassProv.csv under Avanzate\Tmp, and a loop writes a per-driver file under MsgApp containing "99???". The writers are named streamWriter2, streamWriter3, streamWriter4 and streamWriter5. The numbers carry no meaning. They just count declarations, which makes a reader go looking for a relationship between them that does not exist.

Each writer lives entirely inside its own braced try block and is closed before the block ends, so the plan is to give all four the same plain name, streamWriter. C# allows the same local name in sibling scopes. It does not allow a name to shadow a local of the same name in an enclosing scope. The numbering starts at 2, which suggests there may once have been a streamWriter in an outer scope of this method. I still need to check the enclosing method for an existing streamWriter local before the rename, because a clash there would fail to compile. I prefer one uniform name over descriptive ones like rotazWriter or csvWriter. Each block is short and opens its target path on the very line that declares the writer, so the path already says what is being written.

The using block also needs attention. This file sits in namespace FenvaNex, so the using FenvaNex at the top is redundant. System.Speech.Recognition and Zen.Barcode look unused here. Synthesis, SoundPlayer via System.Media, and ClosedXML stay, since speech output and Excel export are clearly in use in this form. Before dropping the recognition and barcode imports, I need to confirm that nothing in this file resolves a type through them. The compiler will tell me, but that check needs to actually happen rather than being assumed.

This goes hand in hand with the same cleanup across the other partial files of Principale4. There, imports like Fleck, Zen.Barcode, System.Security.Cryptography and System.Drawing.Printing are being dropped where unused. Locals like num, num2, num3 and num4 become corsiaPenalitàStart, alte, larg and spaziot. Doing it all in one pass keeps the naming style consistent across the form rather than half-cleaned.

The main risk is changing behaviour by accident. I will not touch string literals, the ordering of WriteLine calls, or the conditions. That includes the nrot line, which is written only when TempoP is greater than 0 and holds numPilRota[0] + 1. It also includes the missing tminv line in the lap-race file, the integer-division giri value, and the check that ClassProv.csv is written only when standings exist. The existing comments describing these quirks stay as they are. Error handling also stays as is: the empty catch blocks keep swallowing failures, including per-driver in the MsgApp loop.

A test should pin down the file formats byte for byte. For a fixed set of six Pilo entries, rotaz.tem from the timed branch should match what the current build produces. The same goes for the lap branch, where 50 laps over numrotazione 2 should still give giri:16. ClassProv.csv should keep its trailing separator, and each MsgApp file should still contain just "99???". If the project builds cleanly and those outputs are unchanged, the cleanup has done its job.